The comments in the entity file no longer hold up. The header says this program only reads the source tables, but the new controller tests seed District, Farm and related rows through the program's own ExtendDbContext. The file should state nothing it cannot back up.

At the top of the entity file, a comment says the source tables are written by other modules and that this program only reads them. The new test class seeds District, ResPartner, Farm, CraftVillage and Product rows into a per-test SQLite file through ExtendDbContext's AddRange and SaveChanges. So the claim about one-way access is already contradicted inside this repository. Turning it into "read-only in production" would need facts I have not checked. The cleaner fix is to drop the comment.

The summaries on WorkerId and UserId say more than the property names and their neighbours do; WorkerId's names ResPartner as the record it points to. They add a second place where the meaning has to be kept in sync, so I remove them too and leave the bare properties.

This touches only comments. The types, properties and namespaces stay exactly as they are, so mapping and the seeded tests behave the same, and there is no new behaviour for a test to pin down.